The daily plan export to Excel never disposes the workbook it builds. Under repeated exports the server holds on to memory and other resources longer than it should. The workbook should be released as soon as the file is saved, and the export output must not change.

The export handler creates an XLWorkbook with plain `var wb = new XLWorkbook()`. It fills it from a DataTable, adjusts the column widths of the first worksheet, and calls `wb.SaveAs(FileName)`, but it never disposes it. ClosedXML workbooks are IDisposable and hold sizeable internal structures, so each export leaves cleanup to the garbage collector. On a busy web page that adds up. The fix is to wrap the whole build-and-save block in a `using` statement. The workbook is then disposed right after `SaveAs`, and also if building the table or saving throws partway through. A manual `Dispose` call after `SaveAs` would miss that exception path. Disposing before the FileInfo check and the download is correct, because those steps read the saved file from disk and not the workbook.

I'll leave the inner statements at their current indentation so the change stays small. A test should confirm that the exported file still exists and opens with the same localized headers and contents. Ideally it should also confirm that the workbook gets disposed when saving fails.